The invoice view tests are unreliable and hard to read. When the test runner shadow-copies assemblies, the setup looks for Views.sql in the copy location instead of the build output folder. The file is not there, so the database views never get created. The new-invoice test also still carries debugging scaffolding. It catches every form that opens, prints any message box text to stderr and clicks OK, which hides real problems. The test should find Views.sql wherever the assemblies were built and drive only the add-item dialog, so any unexpected dialog shows up as a failure.

Setup builds the path to Views.sql from GetType(Client).Assembly.Location. Under a shadow-copying runner, Location points at the cache copy of the DLL. Files copied to the output folder, like Views.sql, do not travel with it. CodeBase still names the original assembly location, but as a file URI, so I wrap it in New Uri(...).LocalPath to get a plain path for Path.GetDirectoryName. I keep anchoring on the Client assembly, as the current code does, rather than switching to the AppDomain base directory. That way the lookup still follows wherever that assembly was built. Two things still need a look. Paths containing '#' do not round-trip through CodeBase. CodeBase is also obsolete on newer runtimes, so I should confirm the test project's target framework.

In the new-invoice test, the Driving(Of Form) lambda uses reflection to look for a private msgbox_text field on whatever form appears. If it finds one, it writes the text to stderr and sets DialogResult.OK. Only after that does it click btnAdd when the form is an AddInvoiceItem. This was diagnostic scaffolding, and it quietly accepts any message box the code under test raises. I'm narrowing it to Driving(Of AddInvoiceItem) with just d.btnAdd.PerformClick(). I still need to check how the Driving helper treats a form of another type. I expect it to leave the form unhandled and fail rather than dismiss it, which is the behaviour I want.

The print step assigns the result of Dialogs.Answer to said, and nothing reads it, so I'm dropping the variable and keeping the call. The test should keep checking what matters. After saving, the GeneralLedger row's InvoiceStatus is Outstanding. Answering Yes to the print prompt produces exactly one printer file, and it contains "Consultation" and "Total 120.00".